When an appointment is added to the phone's calendar, its time can be off by an hour. This happens when the appointment falls on the other side of a daylight-saving change from today. The calendar event should always show the appointment's real local time, whatever the season.

The code parses the appointment's date and hour into dateOfAppointment, builds a UTC epoch, and computes timeDifferenceFromUtc. That value is probably used to turn the local appointment time into epoch milliseconds for the calendar intent. Today the offset comes from TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow), which is the offset in effect right now. If today is in standard time and the appointment is in summer time, or the other way round, the offset is wrong by the DST delta, so the event lands an hour early or late.

The fix is to ask for the offset at the appointment itself, by passing dateOfAppointment to GetUtcOffset. ParseExact gives a DateTime with Unspecified kind, and GetUtcOffset treats that as local, which is what I want. The ambiguous and invalid hours at a DST transition stay a minor edge case. A test should pin down appointments on both sides of a DST boundary and check that the epoch value gives the right local hour.